The generated xLua wrappers, including this one for RaltavexNetConnect, pass bare stack offsets (-3, -2, -1, -4) when registering methods, getters, setters and class fields. A reader has to remember which table each number refers to, and one mistyped offset silently puts a member in the wrong table. I want these registrations to say by name which table they target. The same should apply to the sibling wrappers for RoleInfo and VersionSettingConfig. The placeholder argument names in the Error and Connect stubs should also say what the values mean. The Lua-facing behaviour must not change.

Right now the registration code in this wrapper relies on the stack layout left by BeginObjectRegister and BeginClassRegister. Methods and events go to -3. Getters for stateTxts, net and isInitSocket go to -2, and the matching setters to -1. UnderlyingSystemType goes to -4 after BeginClassRegister. Comments next to each group explain what each offset means. Those comments are carrying knowledge the code itself does not show, and if a comment and the number ever disagree, nothing catches it.

The real problem is that each offset is a bare literal repeated in every call. Nothing stops someone from writing -2 where -1 was meant. A setter registered in the getter table would not fail at load time. It would just make a field read-only, or point the read path at a setter, and the only sign would be odd behaviour in a Lua script. The same literals appear in the RoleInfo and VersionSettingConfig wrappers, so the risk is repeated across files.

My plan is to replace every literal with a named index on Utils: METHOD_IDX for the method table, GETTER_IDX and SETTER_IDX for the field tables, and CLS_IDX for the class field table. I considered small per-kind helper calls such as "register getter" instead, but that adds a new layer on top of RegisterFunc, and every wrapper would need rewriting in a different shape. Named constants keep the existing calls exactly as they are and only make the intent readable, so this stays a mechanical change with no effect on behaviour. Before I rely on these names I still need to check that they are defined on Utils with the values this file uses today: -3, -2, -1 and -4. In particular, CLS_IDX must resolve to -4 in the class-registration context, because an index with the same number may mean something else during object registration. If any value is off by one, registration will write into the wrong table without raising an error.

In the same pass I am renaming the placeholder locals in the stubs. In _m_Error, szField becomes msg. In _m_Connect, szField1 and szField2 become accountName and password. They are still read from the same slots (3, then 3 and 4), after self in slot 1 and the numeric argument in slot 2, so argument order and conversion stay the same. A non-numeric error id still reads as 0, and a value that is neither a string nor a number still becomes a null string. The comment warning that swapping slots 3 and 4 swaps the strings becomes easier to follow with real names.

Besides this file, the RoleInfo and VersionSettingConfig wrappers need the same substitution for their getter, setter and UnderlyingSystemType registrations. The explanatory comments that still mention raw indices can stay, since they describe the layout, though they may later be trimmed. If other generated wrappers in the project use the same literals, they should probably be converted too, and the generator template that produces them needs a look so that regeneration does not bring the numbers back.

A test should load each affected type into a Lua state and check the following. Error, StateShow, StateHide, Connect, Run and the three event entries can be called as methods. stateTxts, net and isInitSocket can be both read and written. Every RoleInfo and VersionSettingConfig field round-trips. UnderlyingSystemType on each class table returns the right CLR type. One more check should call Connect from Lua and assert that the account name and password arrive in that order.